The Android Bluetooth settings implementation is not picked up when the shared code asks for its platform service, so connect-type and scan-type settings cannot be read or written from the shared UI. It also refers to connect-type and scan-type enum names that no longer match what the shared project defines. The Android class should be discoverable through Xamarin.Forms' dependency lookup like the other Android native services. It should translate the stored auto-connect flag and scan-mode preference to and from the current Android-specific enum values, so the settings screen reflects and changes the real preferences.

Right now AndroidBluetoothApiSettings exposes ConnectType and ScanType as ints backed by SyraZoPrefs. ConnectType reads the boolean IsUseAutoConnect and reports either AutoRequestWithoutBluetoothDiscoveery or Request from BluetoothApiConnectType. ScanType maps the stored scan mode 0, 1 and 2 to Manually, Auto10s and Auto2s, and anything else to None, and None is written back as -2. Nothing in this file registers the class with DependencyService, so a DependencyService.Get call from shared code probably comes back null unless something else registers it.

There are two problems. The enum names no longer match the Android-specific types the shared side now uses. The preference values underneath are really Android scan modes, which is why ConnectTypeDroid (Auto, FromScan) and ScanTypeDroid (Legacy, LowPower, Balanced, LowLatency) fit better. I keep the stored values exactly as they are: true or false for auto-connect, and -2, 0, 1, 2 for scan mode. That way existing user preferences still read back correctly. Only the enum each stored value maps to changes.

For registration I could call DependencyService.Register in the Android startup code. However, the sibling Android services (AndroidGTSManager, AndroidWatchDataManager, AndroidLog and others) are all getting an assembly-level Xamarin.Forms.Dependency attribute at the top of their files. I use the same attribute here so that each class registers itself and there is no central list to keep in sync. Some of those other files also get a using alias that sends SyraZo to Com.Dordario.Syrazo.Application.SyraZo, and some get renamed shared enum members such as WatchData.CEP and ChangeTimeZoneType.ChangeCity. That suggests the shared enums were reworked in several places at once. Other Android classes probably still need the same pass.

For edge cases, any stored scan mode outside 0 to 2 still reads as Legacy, including -2 and any unexpected value. Unknown ints passed to either setter leave the preference untouched, but the connector is still reloaded, and I don't change that. The comment about -2 still mentions None, so its wording needs a look. Tests should check several things. Each ScanTypeDroid value must round-trip through the setter and getter. Legacy must store -2. ConnectTypeDroid.Auto and FromScan must toggle the auto-connect pref, and an unknown value must leave both prefs unchanged. DependencyService.Get for the Bluetooth settings interface must return a non-null instance on Android.